The check scanner test runs a scripted device and checks insertion, scanning, storing and removal. It never checks that a status update from the device gets through to the control object as SOStatusUpdate. That path should be covered so a break in status delivery shows up as a test failure.

Today ACheckIsInsertedScannedStoredAndRemoved scripts "Check1" with a thrown beginInsertion, two property sets and a data event. It opens the service, enables data events, and then asserts the 112 result from BeginInsertion(100). Nothing in the script fires a status event, so the test never checks that the service object forwards status updates to the control object. I am adding a "status 2001" step to the script, right after the throw entry. Then, before the first BeginInsertion call, the test waits on co.WaitFor("SOStatusUpdate 2001"). Checking there keeps the status arrival apart from the insertion assertions. A stray or late status cannot mix into the result code checks.

The test should pin down that the exact value 2001 arrives as an SOStatusUpdate on the RecordingControlObject. Status delivery is probably asynchronous, so WaitFor is the right tool here, not an immediate check of recorded events. I am also making the device service process use the tests' config by copying tests.dll.config to POSDeviceService.exe.config before Start(). That way its tracing switches match the tests', which helps when diagnosing a test that waits.